The paper-piece fly-to animation in InfoScreen works, but the target-offset calculation carries a redundant explicit cast on the collected piece count that makes the line noisier than it needs to be. Tidy it up so the target slot position stays exactly the same.

The coroutine moves a collected item toward a slot. The slot starts at (-4.9, 3) and moves right by new Vector2(0.4f, 0.0f) times ActiveProfile.PaperPieces, divided by 2.0f. That is 0.2 units per piece, which matches the comment. The count is cast to float before the multiply. Vector2 scaling takes a float, and an integer count widens to float on its own, so the cast adds nothing. If the property is already a float, the cast is simply a no-op.

I only want to drop the cast and leave the constants, the division and the comment alone. Folding 0.4/2 into 0.2 would also work, but it touches more than this cleanup needs. I should confirm that Vector2 has no other multiply overload an int could bind to, so the call still resolves to the float one.

A test should check that the computed offset is unchanged for zero pieces and for several pieces, at 0.2 units per piece.